Most settings setters on the device class repeat the same two lines: they build a `ProgramSettings` for `ProgramSettings.SETTINGS_KEY` into a local called `result`, set one value, and call `Save()`. The name is misleading because a setter returns nothing, and the repetition makes the property section hard to scan. Please tidy these setters so each one reads as "load settings, change one value, save", without a throwaway local. Behaviour must not change: the same values are persisted, and existing locks, range checks and state resets stay exactly as they are.

Right now nearly every setter in this class does the same thing. It constructs a `ProgramSettings` with `ProgramSettings.SETTINGS_KEY`, uses an object initializer to assign one property (for example `ExampleDensity`, `MeasurementTime`, `IsMetrology`, `CsWindowRange`, `DoseRateThrs`), stores the object in a local named `result`, and then calls `result.Save()` on the next line. The standard and sample setters are slightly different. They call `SetState(DeviceState.DeviceStateNone)` first, then `ProcessStandard(value)` or `ProcessSample(value)` on the settings object, and then save. The local is called `result` there as well.

The problem is about readability, not about behaviour. `result` suggests a computed value that gets handed back, but these are setters and nothing is returned. For the single-assignment cases the local adds nothing at all. It is declared, used once, and thrown away. Across about twenty properties this noise hides the one thing that differs between them, which is the property being written.

For the single-assignment setters I'll call `.Save()` directly on the object-creation expression, so each body is one statement. C# evaluates this in the same order as before: the constructor runs, the initializer assigns the property, then `Save` runs on that instance. The two setters that call a method before saving can't be written as one expression without making them harder to read. There I'll keep a local and rename it to `settings`, which says what it holds.

I thought about adding a private helper that takes an action, loads the settings, applies the action and saves. That would cut the repetition further. But it brings a lambda into every setter and an extra hop when reading the code. For a readability cleanup I prefer the plain inline expression. If the pattern later needs shared behaviour, such as locking everywhere, a helper can be added then.

Some surrounding logic has to stay exactly where it is. The `ExampleDensity` setter does its work inside `lock (LockData)`, and the new expression must stay inside that lock. The example-volume setter returns early for values `<= 0` or `> 1`, before anything is saved. That guard must stay ahead of the save so out-of-range volumes are still ignored. In the standard and sample setters, `SetState(DeviceState.DeviceStateNone)` must still run before the settings are loaded and rewritten. Some setters take a lock and others don't. I'm not changing that here, because it would be a behavioural change and belongs in its own task. Nothing outside this file needs to change, since no public signature or type is affected.

Because behaviour is meant to be identical, the tests should confirm that rather than check anything new. Assigning each property and then reading the stored settings back should show the new value persisted under `SETTINGS_KEY`. Setting the volume to 0 or to a value above 1 should leave the stored volume unchanged. Assigning a standard or sample should leave the device in `DeviceStateNone` and persist the processed data. If tests like these already exist, running them before and after the cleanup is enough to show nothing moved.